When bends are built from a sheet-metal solid's surfaces, inner faces that are cylindrical produce no bend. Only ruled, conical and spherical faces are recognised. Ordinary cylindrical bends are the most common kind in sheet metal, so they go missing from the result. They should produce bends, with their angles, the same way ruled bends do.

In CreateBendsBySurfaces the switch on the inner face's surface type handles c3d_ruled and c3d_cone together: it finds the paired outer face with ActionSheet.FindPairBendFace and then builds the bend. Spherical faces probably have their own case further down. A c3d_cylinder face matches none of these cases, so it falls through and is skipped. The doc comment even says cylinders are left out, unlike CreateC3dBends. The angle is 0 by default. For ruled faces it is taken from the two planar sheet faces that border the face's edges. With any count other than two it stays 0.

A cylinder bend has the same shape as a ruled bend. It sits between two planar flanges along straight edges, so its angle should come from those same neighbouring planes. I'll add c3d_cylinder to the ruled/cone case and widen the angle condition to cylinder or ruled. Cones stay as they are. That is better than writing a separate cylinder branch, which would only repeat the shared outer-face and angle logic. The doc comment needs updating too. A test should check that a simple folded plate with a cylindrical bend gives one bend with the expected angle. It should also check that a cylinder with other than two planar neighbours still gives angle 0.